If a kind's code is left mid-edit in the kinds grid and the user then clicks a month in the hours table, the table does not reliably take the focus. Keystrokes can go to the stale code editor instead of the month cell. The table should take focus so typing lands where the user clicked.

The test already fills the hours grid, dgJadval, month by month, but it never covers a switch away from an open editor. In that case the kinds grid's editing control holds the focus. A click on a cell in hours, taken the way Mono's grid takes it (the grid made the form's active control, then MouseDown on the cell), probably leaves that editing control focused. If so, the keys typed next still reach the Cod_Hkm editor. The fix itself is in the form code, and I still need to look at how ending the edit and handing over focus is done there.

For the test I put kinds into edit on Cod_Hkm of row 0 with BeginEdit(true), and I assert the editing control is focused so the setup is real. Then I click Td_Rz_Kar of row 0 in hours and assert hours.Focused. To reuse the same click simulation, ProductionJobsTests.Click goes from private to internal, so there is one shared helper and not a copy.